When a sale line's weight uses up the whole weight of its parent purchase line, the parent sits at 0. After that, editing the line, removing it, or switching it to directly bought goods never gives the weight back. The parent should get it back every time, so stock stays correct.

Right now the give-back code adds a line's weight back to its parent only when the parent's vazn is nonzero. Zero is treated as "weight not tracked here". That breaks once a line has taken everything: the parent drops to 0 and from then on is treated as untracked, so the next edit, the removal, or the goods change skips it. Empty weights are the real untracked case, so I'll test the parent's vazn for DBNull instead of 0. That covers Subtract_from_kharid_vazn and the give-back helper in each sheet. In the place that used Convert.ToDecimal, the null check also keeps a DBNull weight from reaching the conversion. Count-only lines with a null weight still stay without one.

In the goods-change path, tafazol_tedad and tafazol_vazn are reset only inside an inner branch. A stale difference could linger, so I'll reset them after that branch every time. The test fills a parent to 0, edits the weight back to 500, sets it to 1000 again and deletes the line, and expects the seed rows. Then it chooses goods 4 again, switches it to goods 1 after a 1000 weight and expects the seed again.